After the data grid refuses a value (typing "abc" into a station's Dist, for example), the refusal sticks. Later saves, even of a plain comment or a valid distance, can be treated as refused and are not recorded or undoable. Tapping another cell while the refused value is still in its editor moves the grid away and opens a second editor. Each save should be judged only on its own text. A refused value should stay in its own editor, on its own cell, until the user fixes it or cancels.

The edit command's Do() reads Station.error to decide whether a change was refused, and it never clears that flag. Station.error is a static, so once a value like "abc" sets it, it probably stays set until something resets it. A later Do() for a different cell or different text then looks refused. The simplest fix is to set Station.error to false at the top of Do(), before the station parses the new text, so each call reflects only its own attempt. Clearing it at every place that opens or closes an editor would be fragile; Do() is the single point where the verdict is read.

The second problem is in the grid's tap handling. dataGrid_MouseDown calls CloseGridEdit(true), but when the value is refused the editor stays open, and the handler still goes on to pick the tapped cell and can set cellClicked. Then Click opens another editor. I will check textData.Visible right after the close attempt. If it is still visible, I clear cellClicked and return. By the time Click fires, the grid has already moved its CurrentCell to the tapped cell, so in dataGrid_Click I put activeCell back and refocus textData. The doc comment gets a note that a refused editor stays on its own cell.

The tests need to pin down two things. First: refuse "abc" in Dist, then undo, which only cancels the open edit. Then edit the comment to "wet" and tap away. The comment must be stored and undo must be available. Refusing again and then entering "0.000" must close the editor. Second: with "abc" refused, tapping the comment cell twice must not show textComm. textData must keep "abc" and the current cell must stay (0, 2). Entering "7" then saves "7.000" and leaves the comment empty.